The careful-copy dialog still looks up every user-facing string through the old `WelreLio.Common.Localization.Translate` entry point. Other parts of the desktop app and the brain actions are moving to a single shared localization service. While this dialog stays on the old path, its title, labels, column headers, buttons, progress captions, error dialogs and result summaries can resolve differently from the rest of the UI. Move this dialog to the shared service so all its text, including summaries that fill in counts, comes from the same place. The texts shown must not change.

Right now every visible string in this dialog goes through `WelreLio.Common.Localization.Translate`. That covers the query-type field initialisers, the window `Title`, the form labels, the two option checkboxes, the query button, the results label, the list columns, the hint label, the action button, the query and copy `ProgressInfo` captions, the error pair passed to `ProgressCenter.Instance.ShowError`, and the result summaries. The sibling desktop files and the `SynchronizeAll` action are switching their calls, both `WelreLio.Core.Localization.GetString` and `WelreLio.Common.Localization.Translate`, to `global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. If this dialog is left behind, the app ends up with two lookup paths, and this window could drift from the rest in language or fallback behaviour.

The work is a mechanical swap of the call target. Every argument stays exactly as it is. The `Decode(...)` key expressions, the `0, false` trailing arguments and the string-array argument forms are passed through unchanged. The non-localized suffixes appended with `+ Decode(...)` after labels and the results text also stay outside the lookup call, as they are now. The namespace segment's name is unclear to me, but it is the target the other files use, so I match it exactly to keep the call sites consistent.

I considered two alternatives. One is to keep `Common.Localization.Translate` as a thin forwarder. The other is to add a `using` alias at the top of the file and keep short call sites. A forwarder would leave two public entry points alive and invite new callers to the old one. An alias would make this file look different from the sibling files, which spell out the fully qualified call inline. I write the qualified name with the `global::` prefix because this code sits inside the `WelreLio.CarefulCopyToolDesktop` namespace. The prefix pins the lookup to the root `WelreLio` namespace, so a nested type or namespace with a clashing name cannot capture the reference.

Two overload shapes matter here. Most calls use the (string, int, bool) form, and the other files confirm that form exists on the new service. This dialog also uses the (string, string[]) form for summaries that substitute values: the total `a`, `shownCount`, and `MaxListedResults` when the list is truncated. I still need to check that `GetText` offers a string-array overload with the same placeholder semantics. If it does not, these calls either fail to compile or silently lose their substitutions. I also need to check the numeric second argument: `SynchronizeAll` passes `1` in one place, so that parameter probably means a count or plural selector, and the new service must interpret it the same way.

The field initialisers for `_queryTypeText1` through `_queryTypeText5` run when the object is constructed, before `BuildUi`. The new service therefore has to be ready at that point, as the old one was. Some calls pass empty strings to `Decode`. Those should behave the same after the switch, whatever the new service returns for such keys, so I want to confirm it handles them like the old one did. Once every caller across the project has moved, the old `Translate` entry point can probably be retired, but that depends on the files I have not yet gone through.

A test should open the dialog and compare each localized text with what it showed before the switch. That includes the title, labels, checkboxes, column headers and buttons. It should drive the three summary branches: no problems, failed, and problems found. It should also exceed `MaxListedResults` so the truncation sentence appears, and check that the numbers land in the right places. Finally, it should force the copy failure path so the `ShowError` title and message are checked as well.